Signing in on the login page does nothing: correct user ID and password neither open the dashboard nor give a session, so the pages behind the login are unreachable. Valid credentials should lead to Dash1.aspx with a session the other pages accept. Wrong credentials should show "Incorrect login details".

The click handler's try block is empty today. Nothing checks the credentials, nothing is stored in Session, and nothing redirects. I will look up user_master by userid and password, passing both as parameters rather than building the query text. I will fill a DataTable and take the first row. From that row I copy id, roleid, orgid, stateid and distid into Session, because the other pages probably read those keys. I redirect with endResponse false. Plain Response.Redirect would throw ThreadAbortException inside the try, and the catch would then treat a good login as a failure.

When nothing matches, Rows[0] throws and the catch takes over. I still need to confirm that the catch is what shows "Incorrect login details". The test helper's Login currently defaults to admin/admin123. It should require explicit credentials, and a LoggedIn helper should insert a fresh user and assert the redirect to /Dash1.aspx. The tests should check that State.aspx returns 200 with that session, that wrong details show the message, and that Logout.aspx sends the user back to login.aspx.